In FindBusinessUnitChild, the foreach loop variable is named BusinessUnit, which is the same as its type. That makes the search loop confusing to read and easy to misread as a type reference. Rename it so the loop reads clearly, without changing what the search does.

The depth-first search in FindBusinessUnitChild walks parent.Data.ChildBusinessUnits with a loop variable called BusinessUnit, the same as the type. Every later use, such as BusinessUnit.ID and the recursive call FindBusinessUnitChild(target, BusinessUnit), looks like it could mean the type instead of the current element. C# resolves it, but a reader has to stop and check each time. I am renaming the variable to child, which matches the parent parameter and says what the element is. This is a rename only. The ID comparison, the recursion order and the early return on the first match all stay the same.

The comments already point out two things. The search compares IDs, so two unsaved units that share a default ID match each other. It also keeps no visited set, so a cycle that does not pass through the target never ends. The rename fixes neither, and neither belongs in this change. No other code depends on a local variable name, so nothing else has to change. Existing tests of the lookup should pass unchanged; no new test is needed for a rename.